Chat name and text colours chosen in a contact's chat settings do not survive saving and reloading. Once settings are written out and read back, the colours no longer match what the user picked, so every restart loses the customisation. Both named colours and arbitrary RGB colours should be written in a readable form and restored exactly as chosen.

Right now the settings writer hands FSettings.NameColor and FSettings.TextColor, which are nullable Color, straight to SetAttributeValue. A null correctly leaves the attribute out. A set value, though, is probably stored through its ToString form, something like "Color [Red]" or "Color [A=255, R=…]". The loader then passes that string to Color.FromName. FromName only understands bare known-colour names, so it returns a colour that matches neither a named choice nor a custom RGB. Saving and loading therefore never round-trips.

I'll use ColorTranslator on both sides: ToHtml when a value is present and null otherwise, so an unset colour still writes no attribute, and FromHtml when reading. ToHtml gives a name for known colours and #RRGGBB for the rest, and FromHtml reads both. Symmetry matters more than matching Color.FromName. ToHtml drops alpha, so a translucent custom colour comes back opaque. FromHtml may also throw on junk values in files written in the old format, so it is worth checking what such files now do on load. Tests should round-trip a known colour, a custom RGB colour, and an unset colour that stays null.